Business classes such as bGLPLHeadMapping still wrap their exceptions with the old VSTLError helper in their catch blocks. The error helper is being renamed to LANVOVEXError across the business layer, and every class needs to follow suit so the layer builds and reports errors in one consistent way. Method names and gModuleName passed in must stay as they are.

In bGLPLHeadMapping, each public or private routine (FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList) catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName). The sibling business classes (bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping, bInspAuditLog, bBudget, bConsortiumMeetingDtl) are all moving to LANVOVEXError with the same three arguments. So this class has to match, or it will keep referring to a name the rest of the layer no longer uses. Where LANVOVEXError is defined, and whether VSTLError survives as an alias, still needs a look. Any other callers of VSTLError in the project should also be checked.

I'll swap only the function name in the five catch blocks. The arguments stay untouched: the exception, the literal method-name string, and gModuleName. The surrounding logic stays as it is too: the IIf null handling, the FillProperties call after a successful insert, and the return values. A wrapper or shim would hide the rename rather than finish it. The call signature is the same, so no edge cases change. A test should force a failure in, say, GetList, and check that the thrown error still carries "GetList" and the module name.